The post-purchase dialog never appears. Its window only shows after its class reports that loading is done, and that class has nothing to load, so it never reports it. A view with no loading step should be able to show as soon as it starts.

In Start, FullScreenWindow sets _started and runs ShowCor only when _loaded is already true. Otherwise it relies on the owning class calling DoneLoading, which probably sets _loaded and starts the show. The post-purchase dialog's class has nothing to load and so never makes that call, and the window stays hidden. I could have that class call DoneLoading straight away. A per-window, inspector-visible opt-out is cleaner, though: _waitForLoading defaults to true, so every existing window keeps its behaviour. When it is false, Start treats the window as loaded and shows it.

I also set _loaded to true in that branch so that other code checking _loaded sees the window as ready. I still need to confirm that a DoneLoading call arriving later cannot start ShowCor a second time. The post-purchase dialog prefab or its setup has to turn the flag off. A test should check that a window with the flag off shows on Start without DoneLoading, and that a default window still waits.